The command-line updater polls the download using the old in-progress status name, which the new SSP comms library no longer reports. As a result, progress isn't read while a download runs. The polling should follow the library's in-progress state so progress is shown and the tool exits when the download ends, including when a device goes silent.

The polling loop runs while Progress is below 100. Each pass it calls sspLib.GetDownloadStatus(), and only a DOWNLOADING status reads GetDownloadProgress(). The new SSPComms sets status to IN_PROGRESS when DownloadFile starts and keeps it there on success, with progress at 100. Failures replace it with a specific status such as READ_TIMEOUT, NO_DEVICE_FOUND or EXCEPTION_THROWN. So the case label has to become IN_PROGRESS. Whether DOWNLOADING still exists in the enum needs a check. If it doesn't, the loop won't build. If it does, progress would never update.

The existing comment claims there is no timeout, and that is now wrong. The library opens the port with ReadTimeout set to cmd.Timeout. A failed block returns READ_TIMEOUT, or probably surfaces as EXCEPTION_THROWN if the read throws, so the loop leaves through its non-IN_PROGRESS branch. I'll rewrite the comment to say that. The default branch's handling of the unassigned value is left as it is. A test should cover three cases: a normal download whose progress rises to 100 and ends the loop, a device that stops answering mid-file, which should end with a failure status rather than a hang, and a missing file, which should report INVALID_FILE.